The test scene's painting wall gives each gallery slot only a plain slot. Its frame never matches the painting hung there. A landscape painting should show the slot's landscape frame and hang higher. An empty slot, or one holding a portrait, should show the portrait frame. Without this, the tests cannot check how frames switch with painting orientation.

Today WallSlots builds each position with BuildGallerySlot and reparents the slot's parent under a "Wall" object. That gives an InteractablePainting with its collider and camera view point, but the fixture never turns on frame switching or hands it any frames. The painting tests therefore cannot observe which frame is active when a portrait or landscape painting is hung. I want every wall slot to behave like a real switching slot. Rather than add another builder, I wrap the result of BuildGallerySlot in a small helper. The helper sets switchFrame to true and points portraitFrame and landscapeFrame at the PortraitFrame and LandscapeFrame children of the slot's parent. This keeps BuildGallerySlot itself unchanged for any other caller. It relies on the parent object having children with those names, which BuildGallerySlot probably needs to provide, and I still need to check that.

The tests should pin down the following. An empty slot shows portrait on and landscape off. It stays that way after a portrait is hung. After the canvas is flipped, a landscape painting hung on slot 0 shows only the landscape frame. That painting's local position should be LandscapeOffset plus 0.28 up.